When merging event messages, a message lookup in the original event that fails for a language ID aborts the whole merge. Partial changes are left in place. A message that can't be looked up there should count as missing and be added from the merged event, so merging still completes.

In the message loop of the merge, I collect the merged event's messages and LCIDs into two ArrayLists. For each one I call evtOrg.get_MsgString(lcid) to see whether the original event already has a message for that language. A null return means none exists, and the message is added. The call isn't guarded, though. If the lookup throws instead of returning null, which is probably what happens for an LCID with no entry, the exception leaves MergeSource and Merge. Whatever was already merged stays changed.

I'll wrap only that lookup in a try/catch that sets msgOrg to null, so the existing add branch handles it. I won't guard the reading of the merged messages or the setting of messages: a failure there is a real error and should still propagate. I'll rewrite the comment above the loop to say so. A test should merge an event carrying a language missing from the original and check that the message gets added without an exception.